Tuning values in the mobile code are scattered as bare numbers: the first-launch FPS measurement length and low-quality cutoff, the burst-tip cap, the chat length limit, and the double-tap window repeated across touch input files. They should live in one named place so tuning one value doesn't mean hunting down every copy.

In this file the first-run path measures performance for 10 seconds and lowers quality with GameOptions.AdjustQuality(false) when the average is under 47 FPS. The burst tip shows only while GameOptions.BurstTipsGotten is below 5. These literals carry no name, so a reader can't tell which are design knobs. The 0.3-second double-tap window is worse: it is written separately in the node hover delay and in two checks in UnitTouchInputDetection, so they can drift apart. I'll move the measure length, the FPS threshold, the chat limit of 50 and the double-tap time into a shared GameConstants class. The burst-tip cap goes onto GameOptions as MaxBurstTips because it sits next to the persisted BurstTipsGotten counter.

Behaviour must not change. The constants keep the old values, and each comparison keeps its exact operator: strict less-than for FPS and tips, less-than-or-equal for the drag-ignore window, strict for the double tap. A test should confirm that 47 FPS still keeps quality unchanged and that the fifth tip is the last one. The comments that still say "0.3 s" should probably point to the constant.